The options window lets players switch music on or off, but there is no way to switch sound effects off. Whether effects play is decided only by the app's configuration. Players want a sound toggle alongside the music one. Their choice should be remembered in their stats and respected whenever a sound would play. For music, the saved choice should likewise override the configured default.

Today OptionsWindow wires the "MusicCheckbox" to a stored MUSIC_STATE flag and to SceneRouter.enableMusic, and it wires checkboxes for fullscreen, cursor and hints too. Nothing covers sound effects. The scene router's playSound gates on AppConfig2.IsPlaySound() alone, so a player cannot mute effects. The router also resets myMusicEnabled from AppConfig2.IsPlayMusic() at construction and in Clear(). That probably means a scene change ignores the player's music choice.

I'll add a "SoundCheckbox" that stores a SOUND_CHECKBOX_STATE bool, defaulting to AppConfig2.IsPlaySound(). Its callback only writes the stat. I don't keep a mirrored field in the router, because playSound already runs on each play and can read the stat there. Sounds already playing keep playing until they finish. Music goes through a small isMusicOn helper that reads MUSIC_CHECKBOX_STATE, used both at construction and in Clear. The key strings must match the constants in OptionsWindow exactly. The window also needs a SoundCheckbox object, which probably means editing the layout and still needs checking. A test should pin down that unchecking sound makes playSound return null, and that the music choice survives Clear.